Each unit and tower test fixture builds its own copy of the match scene's pieces. It clears the static pool registry through reflection, creates a damage-number pool, and resets and recreates the ProjectileManager singleton. Status-effect helpers are also taken from a tower-specific arena class. The setup is copied across several test classes and will drift. I want one shared test arena that every entity, tower, unit and match test builds on, so that the scene's pools and managers are prepared the same way everywhere and new tests don't repeat the reflection boilerplate.

Right now the UnitAbilityTests constructor does its own scene setup after creating its UnitArena. It gets ObjectPoolManager's private static m_pools dictionary by reflection and clears it, because the registry is static and the last test's pools are gone. It then builds an inactive "DamageNumbers" GameObject with an ObjectPool whose prefab is a bare "DamageNumber" and whose InitialPoolSize is 4, and activates it. Finally it nulls ProjectileManager.Instance through the private setter and adds a fresh ProjectileManager. UnitKindsTests and TowerKindsTests carry near-identical copies of this. The ability tests also call TowerArena.Effect and TowerArena.StatusEffectIndex, even though nothing about status effects is specific to towers.

The Arena class in the entity tests is becoming the shared harness, so this setup belongs there. ProjectileManager joins its s_singletons list, which means ClearSingletons resets it along with the other managers. The damage-number pool becomes one static helper, Arena.DamageNumberPool(), that every fixture calls. After that, this constructor just calls that helper in place of the reflection block and then still runs two frames and starts fighting. The effect helpers are called as Arena.Effect and Arena.StatusEffectIndex.

I could keep a per-class helper, or leave the ProjectileManager reset in each fixture. Either way the copies would keep diverging, and a test that forgot the reset would fail depending on the order tests run in. Putting the reset in ClearSingletons ties it to the arena's lifetime. Some things still need a look. UnitArena has to build on Arena, or call it, so that ProjectileManager is actually created before the fighting starts; I expect that happens through the arena's setup, but I should confirm. TowerArena's remaining callers have to move over. I also need to check whether the reflection imports in this file, such as BindingFlags, are still used.

The tests themselves stay the same. The witch hexing each enemy in reach once, and the ice golem's cone smash, aura and drain-to-death, should pass unchanged, which shows the shared harness gives them the same pool and projectile manager as before. Running the classes one after another in the same process is what checks that the static pool registry and the singletons are reset between tests.